The "now" helpers in the Telretor namespace, from NowMilliseconds through NowDays, measure time from the epoch using local time. Their values therefore shift with the machine's time zone and daylight-saving changes. They should return true Unix-epoch counts that are the same on every machine, whatever its local time zone.

Each of NowMilliseconds, NowSeconds, NowMinutes, NowHours and NowDays subtracts new DateTime(1970, 1, 1) from DateTime.Now. It then casts the matching Total* property to long or int. DateTime.Now is local wall-clock time, so the result carries the machine's UTC offset. Two machines in different zones get different values for the same instant. One machine can also see the value jump by an hour at a daylight-saving change, and that breaks any comparison, expiry or ordering built on these numbers. The fix is to use DateTime.UtcNow in all five methods, which makes the subtraction a real Unix-epoch span.

The epoch literal has Kind Unspecified. Subtraction ignores Kind, though, so pairing it with UtcNow gives the right span without building a DateTimeKind.Utc epoch. I'll keep the change to swapping Now for UtcNow. Callers that turn these values back into a local DateTime, or that compare them with timestamps stored earlier on a local basis, still need a look. A test should check that NowSeconds comes within a second or so of DateTimeOffset.UtcNow.ToUnixTimeSeconds().